A device data sync response item's CsDeviceDataSyncResponseId is resolved and typed as a CsDeviceDataSyncRequest record, so the item's "selected" parent is the wrong kind of record. It should resolve to the CsDeviceDataSyncResponse the item actually belongs to, so callers get the correct parent.

Today the action manager interface declares UpdateAndGetSelected_CsDeviceDataSyncResponseId_CsDeviceDataSyncRequestAsync, which takes a response item and returns a CsDeviceDataSyncRequest. Its own doc comment admits the mismatch: the id is a response id, but the lookup is typed against requests. The shared action manager code does the same thing. It builds a CsDeviceDataSyncRequest action manager and resolves the code under CsCodes.CsDeviceDataSyncRequest, so the id it fills in is probably a request's id stored in a response field. I am not keeping the request-typed signature behind a corrected comment, because that would only write down the bug.

I am retyping the member so it returns CsDeviceDataSyncResponse, and renaming it so the name ends in the response type, the same way its siblings name their target type. Everything else has to move with it: the item interface's Selected property and async getter, the model's cached field and its UpdateSelectedPropertyAsync call, and both GetRelatedIdFromCodeAsync sites in the shared code, which should look the code up among responses. The incoming code is still called CsDeviceDataSyncRequestCode. I am keeping that name and only changing where it is looked up. Implementations of this interface and any callers of the old name still need a look. A test should pin down two things: importing an item by its code sets CsDeviceDataSyncResponseId to the matching response's id, and the selected getter returns that response.